The radius-correction types and polygon dimensions go by different member names in different parts of the code. This path-offset code says InnerSingle, ExternalSingle, InnerClosed and Dim2D, while other modules use their own names for what look like the same values. This makes the code hard to read and easy to mismatch. Everything should refer to each radius type and dimension by one shared, consistent name, with offset behaviour unchanged.

Here the tool's RadiusPType picks the sub-polygon offset type. InnerSingle gives Left, ExternalSingle gives Right, InnerClosed gives InnerClosed, and ExternalClosed has its own case. The dimension check sends Dim2D to get2DSubPolys and any other known dimension to getGCodesSubPolys. Later, a 2D-only step moves the tool-up entry before a run onto the run's first offset point. None of that logic needs to change. Only the names it matches on do.

The shared vocabulary is Inside, External, InsideClosed and ExternalClosed for radius types, and Level2D for the 2D dimension. Other modules are switching to PocketIn, PocketOut, Left, Right and Level2D at the same time. I rename the case labels and both Dim2D comparisons and keep every mapping as it is. I don't want aliases or a translation layer. Two names for one value is exactly the confusion this removes. The enum definitions themselves probably get renamed elsewhere, and any remaining references to the old names, including serialized or resource-keyed uses, still need a look so the build stays clean.

Dimension.Unknown stays as it is in the conditional, so the behaviour the existing comment describes is untouched. A test should pin down that each radius type still gives the same OffsetType as before. It should also check that a 2D polygon still takes the get2DSubPolys path with the tool-up adjustment, and that other known dimensions take getGCodesSubPolys.